In the part-scan handling for stock-out, the values taken from a "B" barcode are handled as if they were a part code and a part lot. Those positions in the label actually hold the receive ID and the box number, and the real part code and lot come back from the part-info lookup. The misleading naming makes the scan flow hard to follow and easy to break. There are also several local values that are set and never used. I want the code to say what the data really is and to drop the dead locals, with scanning and completion behaving exactly as they do now.

Today, when the scanner reads a "B" label that getPartInfo splits into six fields, the handler stores field 1 in strPartCD and field 4 in strPartLot. It then passes them to PLP3050_GetPartInfo and later hands them to F_PLP3055_PartScan as the fifth and sixth arguments. That same call also passes PART_CD, PART_LOT and POSITION_CD read from the returned DataSet. So the method carries two values called "part code" and "part lot" that are not those things, and the real part code and lot come from the lookup row. Anyone reading the call sees part code and lot passed twice and cannot tell which is which. As I read the label layout, field 1 is the receive ID and field 4 is the box number, so I will name the locals strReceiveId and strBoxNo.

I keep this to a rename inside this method and leave the web service signatures alone. PLP3050_GetPartInfo and F_PLP3055_PartScan are called with the same values in the same positions, so what goes over the wire does not change. Renaming the service parameters would be more thorough, but it touches the service side and probably other callers. That is a separate piece of work, and it needs a look before anyone does it.

While I'm in here, I want to remove locals that never do anything. strCheckPartLot and strPositionCD are read from the lookup row and never used afterwards, because the PartScan call reads PART_LOT and POSITION_CD straight from ds. strCheckPartCD stays, since I believe the quantity check uses it. In the completion handler, strScheduleID is set to empty and never read. dsChild copies m_dtAssign into a new DataSet that nothing consumes; the completion call only takes m_strAssignID and the user ID. Removing these changes no results, and it drops a pointless copy of the assign table on every completion. I need to make sure none of these names are used further down in their methods before I delete them. The compiler will catch any I miss.

Behaviour has to stay identical, so a check should confirm two things. First, scanning a valid "B" label still sends the same receive ID and box number to both service calls. Second, an unknown label still shows MSG_PLP3050_003. Completing a stock-out should still call F_PLP3055_StockOutComplete with the same assign ID and react to "ERROR" the same way.